Several text helpers need better behaviour and test coverage. `ModifyString` called with a position of -1 should put the new text in front of the matched pattern, and the pattern should match regardless of case: inserting "Hi " before "hello" in "Hello World" should give "Hi Hello World". `GetLines` should return the caret's line plus the requested number of lines above and below. `RandomStringGenerator`, given a letters-only alphabet and a zero last argument, must finish and return uppercase letters from that alphabet instead of possibly never returning. Tests should cover all three so they stay fixed.

The existing test for `ModifyString` checks positions 0 and 1 and the no-match case. It never uses -1, and it never has a pattern whose case differs from the text. I want to state the expected result directly: "Hello World" with "Hi " and the pattern "hello" at -1 gives "Hi Hello World". The implementation probably needs a look at how it treats a negative position and whether its search ignores case. `GetLines` has no test at all. I'll use five lines joined by "\r\n" with the caret at 9, which is inside "L3". With zero lines before and after I expect only "L3". With one before and one after I expect "L2" through "L4" with their separators. This pins down both the line counting and where the caret sits.

The random test currently uses the "xy" alphabet with an empty digit set and arguments 1, 1, and expects only X and Y. I'm replacing that with "abcdef", an empty digit set, 1 and 0. That combination is the one most likely to spin in a retry loop waiting for characters it can never produce. The call can block, so I run `Generate` on `Task.Run` and race it against a 10-second `Task.Delay` with `Task.WhenAny`. Then I assert the generator's task won, so a regression fails instead of hanging the run. After that I check that the output is twenty characters from A–F. The test method becomes `async Task`, and the file needs `System.Threading.Tasks`.

The rest of the `RandomStringGenerator` assertions stay as they are, including the zero-length case that returns "". The generator code itself probably needs a fix so a zero count or an empty set never leaves it waiting. That fix still needs checking against the existing calls.